Setting the adaptive streaming resume time fails in 32-bit processes when the time exceeds about 35.8 minutes. The IntPtr constructor throws OverflowException instead of passing the value to the player. Every valid resume time should work, whatever the process bitness.

The method checks that the player is Idle, wraps `time` in an IntPtr and hands it by reference to NativePlayer.SetAdaptiveStreamingInfo. The comment says the IntPtr is built from a long. Today the IntPtr is built through the long overload. On a 32-bit process that overload throws OverflowException for any value above int.MaxValue, which is 2147483647 microseconds. So a resume time past roughly 35.8 minutes crashes the call instead of reaching native code.

I want the pointer to carry the uint's bit pattern. When IntPtr.Size is 4, I use an unchecked cast to int, which keeps the bits and never overflows. Otherwise I widen to long, which holds every uint. Per the comment, PlayerAdaptiveInfo.ResumeTime tells the native side how to read the value. That side probably reads it back as unsigned, which I should confirm. A test should cover 0, int.MaxValue, int.MaxValue + 1 and uint.MaxValue on a 32-bit build. It should check that no exception is thrown and that the bits reach native code unchanged.